The UI test harness that drives the supplier maintenance screen is fragile when new tests exercise more paths, such as change mode, loading existing records and validation. A dialog the test did not expect stays open and hangs the run. A scripted answer can fail when the dialog has no matching button. Stray forms can outlive a test, and the text box control's own error popups get in the way. The harness should answer or close every dialog, record what happened as a message the test can assert on, and leave nothing open afterwards.

Right now the timer tick handles a dialog in two ways. If there are queued answers, it runs the next one. If the dialog is a message box, it clicks OK. Anything else is left alone, so an unexpected non-message-box dialog sits modal and the test blocks. `Click` looks up a Button whose DialogResult matches and calls PerformClick. If no such button exists, `First` throws inside the timer tick. That exception escapes the handler rather than failing the test cleanly. `Dispose` closes only `Form`, so any other open form, such as a master-lookup window or a dialog, can leak into the next test.

I'll change `Click` to set `f.DialogResult = result` directly. That closes a modal form the same way its button would, and it doesn't depend on how the buttons are laid out. In the tick, I'll wrap the answer logic in a Try. A dialog with no scripted answer that isn't a message box gets an "unanswered" entry in Messages, built from its title and its controls' text, and is then closed. Any exception from an answer is recorded as "answer failed: …" and the dialog is closed. The test then fails on its `Assert.Empty(s.Messages)` instead of hanging, and the message says why. `Dispose` will close every form in `Application.OpenForms`, newest first, so modal children go before their owners. It still pumps afterwards.

I'll also turn off `NnsTextBox.NnsErrValueSh` before the form is built. Judging by its name, it probably makes the text box show its own popup on a bad value, which would be yet another unscripted dialog; that still needs a look. The tests should check that normal flows leave Messages empty and that change-mode runs finish without dialogs building up.